The agent's record-modify path and its userlist lookup have no test coverage. The fake HAMLOG used by the write tests only handles input, clear, read-back, count, save and read-record commands. It cannot open a record for modification, play the modify window and its confirmation dialog, or fill fields from the userlist when a call is entered. So nothing checks that a modify sends the right commands in the right order and stores the right fields, or that lookup results come from the correct read-back lines. I want tests that pin both behaviours down.

The fake transport already answers commands 1–14 by writing into a command-ordered input array, and handles 16, 115, 116, 18 and 119. It keeps only a running count in `MessagesReceived`. That count is enough for the existing "nothing was sent" assertions. It cannot show what was sent or in what order, which is the main thing a modify test needs to check. The fake has no notion of command 20 (open a record in the modify window) or 21 (enter a block of fields). It also has no way to stand in for the native automation that presses Save and answers the confirmation. `HamlogCopyDataClient` already takes such an automation for `ModifyRecord`, so the test needs a fake of that interface as well.

I'll replace the counter with an ordered log of strings, one per command number. I'll derive `MessagesReceived` from the log's count so the existing assertions keep working unchanged. I could keep both a counter and a log, but they could drift apart, and one source is simpler. The dialog fake writes its button presses ("Yes", "No", "Cancel") into the same log. That lets one assertion state the whole flow for the happy path: count, read the record, open the window, enter fields, re-read, confirm, read back, count again.

For command 20 the fake parses the record number and copies that record into an open-window field array. For command 21 it splits the text on CRLF and copies thirteen lines, starting at the third, into the fields after the call. The call stays untouched, because the client types a changed call into its edit field directly. The modify-window fake reports a window only while those fields exist. It exposes each field as an edit control whose handle encodes its index, so `SetEditText` can map back to a position. Clicking Save raises a "データの修正" dialog with buttons 6, 7 and 2, and disables the window while the dialog is up. Yes (6) copies the fields into the stored record. Closing clears the fields, so the test can assert that the window is gone afterwards.

For the userlist, HAMLOG fills positions 7–13 in command order when command 1 is sent with the Enter flag (0x10000). The fake keeps a per-call entry and copies it in at that point, before `AfterInput` runs, so tests that hook `AfterInput` still see the filled state.

The modify test needs to catch a confusion between payload order and command order. So it changes grid (payload index 4) and name (payload index 10), which land at command-order positions 8 and 10. It asserts the stored record exactly, the exact log, a "verified by command 119" message, and that the window is closed. The before-state time is set to "14:58J" so it matches the stored record and the client's pre-check passes.

The lookup test gives each filled value a distinct string and leaves the rest of the input blank. Reading any result field from the wrong read-back line then produces a visible mismatch. It also passes a lower-case call, to check that the call is upper-cased before the userlist match. The expected result drops the QSL field and ends with two empty values. I'll use the existing result record's constructor order for that, and check that it still matches before relying on it.